GameManager has methods with unclear names. SetScore2 sits next to SetScore but handles the critical hit when an enemy strikes the bumper core. BasketEffect actually flashes the player car's bumper material. Readers can't tell what these do without reading their bodies. The names should describe the behaviour, with no change to gameplay.

In GameManager, SetScore2 increments scoreCount and criticalCount, resets criticalFailCount, starts the BasketEffect coroutine, and checks criticalCount against GameConfig's critical_count. BasketEffect takes the sharedMaterial of MyCar's bumper MeshRenderer and animates it. Neither name says this. "2" only marks it as a second variant of SetScore. "Basket" doesn't match anything it touches. I'll rename them SetCriticalScore and BumperFlashEffect. I'm renaming only, not merging SetCriticalScore into SetScore behind a flag, because the two paths diverge on the critical counters and the callers already pick one explicitly.

All callers have to follow. EnemyCar's BumperCore collision branch calls SetScore2. RuleTests calls it repeatedly and asserts the car's localScale, and those calls need the new name too. The StartCoroutine reference changes alongside the coroutine. I should check that nothing invokes these by string, such as SendMessage, an Invoke string, or an inspector-wired event. The existing scale assertions in RuleTests pin down only the car's localScale after these calls, not the critical counters or the bumper flash.